In the settings menu's reset-data handler, the confirmation text key is first stored in a local variable that is used only once, which adds noise for no reason. The popup call should read the key inline, and the reset behaviour should stay exactly as it is.

HandleResetData assigns the literal "RESET_CONFIRMATION" to a local named message and then passes it to Language.Get with the "MENUS,GUI" categories when it builds the ConfirmationPopup. The other two lookups in that same call, YES_LABEL and NO_LABEL, are written as inline literals. The variable is never reused or changed, so it only adds indirection and makes the first argument look different from its neighbours.

I'll put the literal straight into the Language.Get call and drop the local. That keeps all three lookups in the same form. The only thing that changes is how the call reads. The key, the category string, the popup's button labels and the Confirmed handler all stay as they are, including the step that preserves AcceptedTerms. Nothing else should reference the local, since it is scoped to this method. There's no new behaviour here to pin down with a test. A quick manual check that the reset prompt still shows the localized confirmation text is enough.